Downloads to the printer go wrong in several ways. If a packet is still not accepted after all retries, the package download keeps going and can look successful. In the two header-plus-data download routines (the second is used for fonts), a record whose data runs to the very end of the file appears never to be sent. A header claiming more data than the file has left is not reported as an error. Progress counters also seem inflated. A failed packet should end the download as a failure, every record should be sent completely, and progress should be accurate.

In the package loop, a successful packet increments e.TotalDownloadedPackageCount and calls FireDownloadEvent. When a packet fails after its retries, nothing happens and the loop moves to the next package. I want it to break out right there so the routine ends as a failure instead of skipping a package the printer never received. Breaking is better than throwing because the loop's normal exit path probably already reports the outcome. I still need to check that the result after the loop reflects this.

The two header/data routines run on pos < totalFileSize and switch on bl_ReadHead: a header pass reads the record header, and a later pass sends its data. If the data ends exactly at the end of the file, pos reaches totalFileSize while a data pass is still pending, so the loop exits and that data is never sent. Adding || !bl_ReadHead to the condition keeps the loop alive until the pending data goes out. With that, a header whose length goes past the end of the file has to be caught explicitly. I add an else branch that sets bl_InitStatus to false, so the existing ExceptionData is thrown instead of reading past the file.

The counters are also wrong. The header size, 64 in the first routine and headSize in the second, is added to downloadedSize and totalDownloadedSize after every pass, data passes included. The data bytes are apparently already counted packet by packet, so I skip that addition on those passes with a continue guarded by bl_ReadHead. I still need to confirm exactly where bl_ReadHead flips. Tests should cover a file whose last record ends exactly at EOF, a header longer than the remaining bytes, final totals equal to the file size, and a packet that keeps failing.